When the CarPlay status or acceleration screen is refreshed with fewer rows than it showed before, the extra old rows stay on screen. A disconnected status can still show a stale Protocol line. Refreshing a CarPlay information template should show exactly the rows passed in.

Both `UpdateItems` overloads, one taking a `List` and one taking an array of key/value pairs, copy `infoTemplate.Items` into a list and loop over every existing item. So the number of displayed rows never shrinks when a shorter set of pairs arrives. After showing State and Protocol, an update carrying only State leaves Protocol visible. I'll trim the copied list to the incoming count with `RemoveRange` before the loop, in both overloads, and leave the rest of the loop alone. Rebuilding the whole template might be cleaner, but trimming keeps the existing update path. How the growing case is handled still needs a look.

The tests in `CarPlayTests` should pin this down. A status update going from two pairs to one should show only "State=Disconnected". An acceleration update with two entries followed by one should end with exactly "0-100=7.9 s" and the new title.